When a client connects to the battle lobby and then disconnects before sending its join data, the server's receive callback does not handle it. A reset connection throws from EndReceive, and a clean close yields zero bytes that are processed as a packet. The lobby should instead drop that client, give its number back so the next joiner gets it, and keep waiting for connections.

Right now the lobby's receive callback calls EndReceive directly. A ConnectionReset surfaces as a SocketException and is not caught there. A graceful close returns 0, and the code goes on to build a zero-length buffer and parse it as join data. Meanwhile clientNo has already been incremented for that socket and the entry sits in connectedClients, so the numbering would skip a slot. The accept loop probably never resumes for the lost seat.

I plan to catch only the ConnectionReset case and log it, treating it the same as a zero-byte read. On a zero read I remove the entry at --clientNo, close the socket and call WaitingForConnection again. Decrementing is only correct if the disconnecting client holds the most recent number. That holds if the lobby handles one pending join at a time, which I still need to confirm. The clientNo doc comment must stop saying numbers are never reused. The per-tank receive path in Tank probably needs the same reset handling. A test should connect, close before sending, and check that the next client gets key 0 and that the lobby keeps accepting.